Saving the profile form drops the address, state and city the user typed, so they are never stored. A second problem: after a photo upload has been saved, a user who then picks and saves an avatar has it replaced by the old upload the next time they edit and save other profile fields. Both edits should stick.

Right now the update handler builds an SFSObject with IMAGE_URL, FIRST_NAME, LAST_NAME, USER_FULL_NAME and EMAIL, then calls userUpdateProfileRequest. The Address, state and city inputs are never read, so I add ADDRESS, STATE and CITY, trimmed the same way as the other fields. IMAGE_URL comes from profileImageUrl, which holds the last successful upload's URL and is never cleared. Once an avatar is saved, a later profile update still sends that old URL and brings the upload back as the picture.

I clear profileImageUrl in UserProfileUpdateEvent when the OPCODE is "200". The comment says a saved avatar is now the picture. I still need to check that the avatar save really triggers this event and not some other callback, and that an empty IMAGE_URL means the server keeps the current picture. I will update the comment on IMAGE_URL to match. Tests should check that the three address fields reach the user's address, and that an avatar saved after an upload survives a later name-only update.